When a lost-partition scan finds partitions, a confirmation box pops up by itself shortly afterwards, before the user has asked to recover anything. Declining it leaves the recover button disabled. The confirmation should appear only when the user actually starts the recovery, and declining should just cancel that attempt, so the user can still recover later.

Today, after a scan with results, the code runs ExcuteScanSelectChanged and ExecuteCheckChange, which build the warning text and start a timer. When it fires, OnTimerElapsed stops and disposes the timer. It then marshals onto the dispatcher and sets IsRepairEnable from the result of _confirmMessageBoxService.ShowDialog(). So the dialog appears unprompted, and a "no" leaves repair disabled. The recover command then only checks IsRepairEnable, and its comment assumes the question was already asked.

I want to move the question to the point of action. The timer handler should simply set IsRepairEnable to true once the warnings are assembled. The recover command then asks with _confirmMessageBoxService when its Content is non-empty, and returns if the answer is anything but true. If there is no content, there is nothing to confirm and the recovery proceeds. Declining now leaves repair enabled, so another click asks again. Because ShowDialog now runs from the command, the dispatcher hop is no longer needed there. I should still check that setting IsRepairEnable from the timer thread is fine for the binding. The comments at the scan result, on OnTimerElapsed and in the command need updating too. A test should pin down three things: no dialog appears after the scan, a declined confirmation stops the recovery but keeps repair enabled, and empty content skips the question.